The folder editor misbehaves in two ways. First, if you type a path and then tab onto its browse button, moving focus somewhere else, such as the toolbar, leaves the editor open and never commits the value. Second, a folder next to the config's folder whose name merely starts with that folder's name, like "folder2", gets cut down to a bogus relative path. Leaving the button should end editing and keep the typed value. Only folders really inside the config's folder should become relative.

In Editors, the parameter is reassigned to GetFocusControl(control) before the LostFocus handlers are hooked up. So the check for a browse button looks at the focus control's children at index 1, not at the outer InPlaceEditBox. The button is the editor's third child, so I keep a reference to the original control and attach Control_LostFocus to editor.Controls[2] when there are more than two children and that child is a Button. I could walk the focus control's parent instead, but keeping the original reference is simpler and doesn't depend on how GetFocusControl nests things.

In AppSettings, the relative-path check tests testString.StartsWith(testFolder) with no separator, so a sibling like folder+"2" matches and Substring strips part of its name. I'll require testFolder plus Path.DirectorySeparatorChar. The exact-equal case is handled separately and stays as it is. The test should open a config, press F2 on row 5, and type "/var". It then focuses editor.Controls[2] and checks that the editor is still visible. Next it focuses the toolbar and checks that the editor is hidden and the row holds "/var". Finally it edits the row to folder/data, which should give "data", and to folder+"2", which should stay whole.